When an AdaptiveMultipleJoint re-attaches, for example after being moved, its lists keep stale entries. Null joint entries stay in the joint list, and the shape list keeps growing with the old shapes. Re-attaching should leave the joint tracking only its current joints and shapes, so repeated moves do not pile up leftovers.

The re-attach routine walks FJs and destroys each non-null joint, but it only calls RemoveAt when the entry is non-null. Entries that are already null, probably because the joint component was destroyed somewhere else, stay in the list for good. Later, the routine appends one Shape per AttachPoint to AttachedShapes without emptying it first. Every re-attach therefore stacks a fresh set of shapes on top of the old ones, so the indices stop matching AttachPoint and ShapesCol.

My fix is to move RemoveAt out of the null check, so every slot is removed whether or not it still holds a joint. I also clear AttachedShapes just before it is rebuilt. I prefer this to checking for nulls wherever the lists are used, because it keeps the lists themselves consistent.

The loop condition sits above the part I am changing, so I still need to confirm that it runs backward. Otherwise RemoveAt would skip entries. I also need to check whether other code caches AttachedShapes and expects it to persist between calls.

A test should re-attach the joint several times, including once with a joint destroyed beforehand. It should then check that AttachedShapes.Count equals AttachPoint.Count and that FJs holds no nulls.